The decode routine in SkillButtonSavedObf is hard to read. Its locals have meaningless names like ffTry and ffff, and the result goes through a throwaway tempVal before being returned. I want it tidied, with the same style as the sibling save classes, and with decoded values unchanged.

Today the method reads rKeyTry when it is present, converts it to a float, takes a power of it and sets rk from that. It then decodes obfVal, divides by rk squared, rounds with Convert.ToInt32, stores the result in tempVal and returns it. The names ffTry and ffff say nothing about what they hold. I will rename them keyCube and keyRoot and return the expression directly. The arithmetic, the constants and the null check on rKeyTry all stay exactly as they are.

The same block appears almost word for word in ShopItemSavedObf, and TowerObf, WorldStateUnCrack and UnCrack have the same temporary-then-return habit. I will apply the same small cleanup there so the classes read alike. The repetition suggests pulling the key step into a shared helper. That would touch several classes' structure and their serialized state, though, so I will keep this to renames and inlining. A test should decode values from existing saves and confirm they come out identical, including when rKeyTry is null.